Animation build information inside a presentation's graphic build sub-elements is read incompletely. A chart build inside bldSub is written in the DrawingML namespace, but the reader only matches one fixed namespace, so chart builds are skipped. The presentation reader types should also share one reader wrapper and explicit namespace constants, so that every element is matched against the namespace it actually lives in.

Today Parse in BuildSubElements walks the reader until bldSub ends. It checks every element name against the single XmlHelper.Namespace, and that value is probably the presentation namespace. bldChart, however, is a DrawingML element, so the test on it never matches and buildObject is never set from an AnimationBuildChart. The fix is to compare each element against its own namespace: bldChart against the DrawingML constant, and bldSub's own end test against the presentation constant. I also need to check the bldDgm test against the schema. Leaving it on the presentation namespace is only right if diagrams really live there. Swapping the one constant for another in place would fix bldChart and break the others. Named per-namespace constants make each check say what it means.

The same move touches every presentation parser. CharacterRange, BuildEmbeddedChart, BuildDiagram, BuildGraphic and BuildParagraph all take the reader wrapper and use the same end-of-element loop. They move to InternalXmlReader and Namespace.P together, and every caller that builds these objects has to pass the new reader type. The loop's stopping rule stays as it is: it stops on the end tag, or on the start tag when the element is empty. Tests should cover three things. A bldGraphic whose bldSub holds an a:bldChart should produce an AnimationBuildChart. An empty bldSub should leave the reader on its own start tag. Nested bldP template lists should still parse as before.